The click handler for the DibalImage version label on the demo form is still named label2_Click. That generic name hides which control it serves. It should be named after the lblDibalImageVersion label, so the form code is easier to read and maintain.

In the designer setup, lblDibalImageVersion.Click is wired to a handler called label2_Click. That name no longer matches the control, which has already been given a descriptive name. The handler body is empty, so this is only about naming. I'll rename the method to lblDibalImageVersion_Click, following the usual control_Event convention. In the same step I'll update the designer line that builds the EventHandler, because the two must stay in sync or the form won't compile.

I'm not adding any behavior to the empty handler. I'm also leaving the wiring in place rather than deleting it, since that is a separate decision. Before renaming, I'll search for any other reference to label2_Click, for example another control sharing the handler. I expect none. The check is simply that the project builds and the label still shows the version text. Clicking it should still do nothing.